Anchor and target-finished callbacks on DynamicTable fire more often than they should. A callback passed while the table is already at rest runs at once and then again on the next finish, and a finish callback keeps firing on later targets. Each should run exactly once.

When the table is neither targeting nor pressed, NotifyWhenAnchored calls onAnchor straight away, but then adds it to the onAnchor list anyway. The next NotifyTargetFinished runs it a second time. It should be queued only when it is not run immediately. In NotifyTargetFinished, the onAnchor list is already copied and cleared before the loop. onTargetFinished, though, is never reset, so the same delegate fires on every later finish, and onTargetCanceled stays attached too. It is also read only at the end, so a listener or anchor callback that starts a new target and sets a fresh onTargetFinished would have that new one run during the old finish.

I take a local copy of onTargetFinished and null both onTargetFinished and onTargetCanceled before notifying listeners and running the anchor copy. After that, I invoke the saved delegate. Whatever callbacks set during the loop then belongs to the next target. A test should check that an immediate anchor callback runs once across a later drag, and that a finish callback does not fire on a second target.